The static method that looks up translated UI text is called from all over the code base, including the helpers that format counts, byte sizes and relative dates and the one that builds default "normal" data for a brain. Its name is an unreadable run of underscores and x's, so nobody can tell at a call site that it returns localized text. Give it a short, conventional name that says what it does, and update every caller. The lookup arguments and the text each caller gets back must stay exactly as they are.

In `Utils`, every user-facing word comes from one static call on `__x____x____x___xxx__x_x`: `____xx__xx_x__xx_x_x_x__(key, 0, false)`. The key is the result of `DecodeString(...)`. The count formatter uses it for the unit suffix in each range: below 1000, below 1000000, below 1000000000, and above. The size formatter does the same at 1024, 1048576 and 1073741824. The relative-date helper returns it directly for the tomorrow, today and yesterday windows. `CreateNormalData` passes its result to `_xxxx_____xx____xxx._xx_____xx_xx_xxx__xx_x_` before it sets `Id`, `BrainId` and `Kind`. The behaviour is fine. The trouble is that a reader cannot tell this is a translation lookup and not some unrelated helper.

I plan to rename the method to `GetText`. That is the usual name for a gettext-style lookup, and anyone skimming `Utils` will recognise it at once. I considered a thin `GetText` wrapper that forwards to the old name, which would leave existing callers untouched. It would keep the unreadable name alive as a second entry point, though, and the aim is to get rid of it. A plain rename is less to maintain, and the compiler will report every call site I miss.

This is a rename only. I keep the class name `__x____x____x___xxx__x_x` as it is, and I keep every argument exactly as it is today: the decoded key, the `0` and the `false`. Those are lookup inputs and must not change. The same goes for the `DecodeString` inputs, the `string.Format` patterns and the divisors 1000.0, 1000000.0, 1000000000.0, 1024.0, 1048576.0 and 1073741824.0. None of the comparison bounds move either, so every branch picks the same suffix for the same value.

The callers are not limited to this file. A settings-style window sets its `Title`, a tab caption and combo-box items through the same method. A migration error path calls it with argument `1` for a separator. That path also calls a form that takes `builder.ToString()` or `ex.Message` as a second argument, so the method probably has an overload. Any overloads need the same new name, or the call sites will no longer line up. Another class, `_____x__x__x__xxx_______.__xx__x___x__x__x_x____x`, has an equally opaque lookup used for dialog titles, labels and checkboxes. I will give it the same name so both read alike. I also still need to check whether anything finds these methods by their string name, such as reflection, a resource binding or a serializer, because the compiler would not flag those.

Edge cases here are mostly about keeping overloads intact. Two-argument formatting calls must still resolve to the formatting overload and not to the `(string, int, bool)` one. Calls that pass `1` rather than `0` must keep passing `1`. The empty-key calls in `Utils`, such as `DecodeString("", "")` in the date helper and one count branch, should resolve exactly as before, since only the method name changes.

For tests, I want to pin behaviour, not names. The count formatter should give the same strings just below and at 1000, 1000000 and 1000000000. The size formatter should do the same around 1024, 1048576 and 1073741824. The relative-date helper should return the same text for a date in tomorrow's window, today's window and yesterday's window. `CreateNormalData` should still produce an object with the expected `Id`, `BrainId` and `Kind` of `Normal`. A full build catches any caller left on the old name.